When I delete the label I'm currently working on, the connector should switch me back to the latest version. Today it never does, so later get-latest calls stay pinned to a label that no longer exists. Deleting a different label must leave my current label untouched.

DeleteLabel removes the label, then builds a new LabelVersionSpec from the label's name and scope and compares it to cTfsInfo.ActualVersionSpec with ==. VersionSpec probably does not overload that operator, so this is a reference comparison. A freshly built spec can never be the same instance as the stored one, so the reset to VersionSpec.Latest never happens. Calling Equals would probably fail the same way. Comparing Label and Scope field by field would work only for label specs. I'll compare DisplayString instead. It probably encodes both the label name and the scope, and it gives a plain string answer for any spec type, including Latest. I should check that ActualVersionSpec can never be null there, and I need to update the doc comment to match.

The test needs two labels. I create R2, switch work onto the original label, and delete R2. A second user then commits v3 to Tab1.txt, and after GetLatest the file must still read v1, proving that deleting an unrelated label keeps the spec in use. Then I delete the label I'm working on. The label list must be empty, and after GetLatest the file must read v3.